The action customization step that validates and describes a control action's availability no longer lines up with the current `ControlActionAvailability` enum. It still refers to the members `AVAILABLE_IN_RECORD`, `AVAILABLE_IN_REQUEST_DIALOG`, `ENABLED_IN_RIBBON` and `SHOW_IN_RIBBON`, but the enum now names its flags `SingleSelect`, `MultipleSelect`, `ContextMenu` and `Ribbon`. The step must work against the enum as it is today, so the extensions project builds again.

Its rules must stay the same:
- at most one of the two mutually exclusive flags may be set;
- at least one of the two ribbon-side flags is required;
- the description helpers report the availability, as they do now.

The step has two guards, both throwing `ArgumentException("actionAvailability")`.
- The first rejects a value that has both the record flag and the request-dialog flag.
- `AssertActionAvailabilityInRibbon` rejects a value that has neither the enabled-in-ribbon flag nor the show-in-ribbon flag.

Two description methods follow the same pairs. One returns the first matching flag's `ToString()`, or "Not available". The other joins the ribbon flags with " and ". Every one of these references uses the old upper-case member names. Those names no longer exist on `ControlActionAvailability`, so none of this code compiles.

The sibling steps have the same problem with `ActionRestrictionStyle` and `TrackMutationType`, so I am treating this as a rename of the enum members, not a change in behaviour. I keep each pair together:
- `AVAILABLE_IN_RECORD` maps to `SingleSelect`.
- `AVAILABLE_IN_REQUEST_DIALOG` maps to `MultipleSelect`.
- `ENABLED_IN_RIBBON` maps to `ContextMenu`.
- `SHOW_IN_RIBBON` maps to `Ribbon`.

The structure of the checks stays as it is: a both-set test for the first pair, a neither-set test for the second, and the same order and " and " joining in the descriptions. I considered rewriting the guards around bit masks or redesigning the validation. I rejected that because the goal is only to compile against the current enum without changing which inputs are accepted or rejected. I am assuming the new names correspond position by position to the old ones. The enum's numeric values still need a check to confirm that pairing.

There are two side effects.
- The descriptions are built from `ToString()`, so they will now read "SingleSelect", "MultipleSelect", "ContextMenu" and "Ribbon" instead of the old names. Any caller, log parser or test that compares against the old strings needs a look.
- The comments inside the method bodies still talk about record, request dialog, enabled and shown. They now disagree with the identifiers beside them and probably deserve an update.

A test should cover the edges that actually decide behaviour:
- A value with both `SingleSelect` and `MultipleSelect` throws.
- A value with neither `ContextMenu` nor `Ribbon` throws.
- Either ribbon-side flag alone is accepted.
- The record-side description prefers `SingleSelect` when it is present, and falls back to "Not available" when neither flag is set.
- The ribbon description yields "ContextMenu and Ribbon" when both flags are present.